TablePatterns.TableColumn is not a usable regex on its own: its parentheses only balance once it is spliced into CheckDoubleBrackets, and it hides a dead branch. CheckDoubleBrackets should state its own readable pattern and keep accepting and rejecting exactly the same formulas.

Today CheckDoubleBrackets is built as "(^(" + TableColumn + ")\()+" followed by the existing alternative. TableColumn ends in "$)|((?!)", so the wrapping closes early. The result is an anchored "each bracket pair closed, none nested" branch, a (?!)\( branch that can never match, and then ((^[^\(])+\))+. Read alone, TableColumn has unbalanced parentheses, and its name suggests it describes a table column, which it does not. Anyone who reuses it gets a broken regex. I will drop the constant and write the effective pattern directly into CheckDoubleBrackets, next to a short comment about the bracketed operands. That is clearer than trying to "fix" the fragment in place.

The match behaviour should not change, but capture group numbering does. I still need to check whether any caller reads groups by index, and whether anything else references TablePatterns.TableColumn. Tests should confirm that [node:101]*2 and [3] match. They should also confirm that nested brackets such as [[x]] and an unclosed [x fail the first branch, and that the ((^[^\(])+\))+ alternative behaves exactly as before.